The "tap to retry" prompt's blink toggle is tracked by a boolean called OF. That name says nothing about what it tracks, so anyone reading the blink logic has to work it out. It should be named for what it means: whether the prompt is currently visible. Behaviour must not change.

In TaptoRetry, OF starts true in Start and is flipped in Update whenever timer passes 0.5f. When it is true, tapObj is deactivated and OF goes false. When it is false, tapObj is reactivated and OF goes true. Each branch also resets timer. So OF really means "the tap prompt is shown". I'll rename it to tapShown. The name matches the starting value and both branches, and it keeps the flag a simple bool. Replacing it with a check on tapObj.activeSelf would be possible, but it would couple the flag to the object's state and is more than a rename.

This is a pure rename of a private field, so nothing outside the class can reference it. TapTC has the same OF blink pattern and should get the same name for consistency. A test, or a quick play check, should confirm the prompt still toggles every 0.5 s and that the script still compiles.